The ReflexClient contacts source accepts contacts with an empty or blank name when one is added or modified. ReflexClient only reads contacts that have a name, so such a contact vanishes on the next read and gets deleted from the other synchronised source. Nameless writes should be refused with an error instead.

Today the add path checks the connection, opens a transaction and writes whatever it gets. The modify path checks that the connection exists (E2015) and then carries on. Neither looks at Contact.Nom. The read side only picks up rows where nom <> ''. That means a contact written with an empty or whitespace name drops out of the next read, and the synchronisation then treats it as deleted on the other side. A whitespace-only name is a risk too, probably because it is trimmed or compared as blank somewhere along the way. So I test with string.IsNullOrWhiteSpace and not just emptiness.

I'm refusing the write rather than filling in a placeholder name, because inventing data would hide the problem. In both methods I send a non-fatal E2022 error and return false before any transaction starts, so there is nothing to roll back. A test should add a nameless contact and blank an existing contact's name. It then checks that both calls return false, that the contact count stays the same, and that exactly two errors are raised.